When an issued document's property has no building name, the first address line for options B1 and B2 comes out wrong if the building name arrives as null rather than an empty string. Instead of the plain address, it gets an empty bracket suffix (" []"). A null building name should be handled the same as an empty one, so the address reads cleanly.

Right now OptionB1.Address1 and OptionB2.Address1 are built from sAD1 and buldname. The code only checks buldname != string.Empty. If buldname is null, that check passes, so the string becomes sAD1 + " [" + "" + "]", which ends in an empty " []". The fallback (sAD1 ?? "") is only reached for an actual empty string. The reply can leave the building name out entirely, so null does happen. The existing comment also frames "no name" as one case, and null is not covered.

The fix is to test with string.IsNullOrEmpty(buldname) in both places, so null and "" take the same branch. I could coalesce buldname to "" earlier, but the B1 and B2 expressions repeat the same rule, so changing the condition in each spot is the smallest change. I'll update the B1 comment to mention null. I'm leaving whitespace-only names alone, since nothing says to trim them. A test should call DocAdd for B2 with a null building name and assert that Address1 equals the bare address, with no brackets.